Finishing a stage records the stage just played as the player's saved progress, even when that stage is lower than progress already saved. Replaying an earlier stage can therefore wipe out unlocked stages. Saved progress should only ever move forward, never back.

In StuntScene.NextScene, after resetting ToolCounter to 0, I currently assign GameManager.Instance.StageSelected straight to SaveplayerPrefs and then load "LevelSelection". If a player who has reached stage 3 replays stage 1, progress drops to 1. That value is probably what stage selection reads to decide which stages are unlocked, so stages the player already earned get locked again. The same plain assignment sits in the NextScene methods of BoneCheckUpScene, SkinJoiningScene and HeartReplaceScene, so the fix belongs in all of them.

I'll keep the value as the larger of the saved progress and the selected stage, using Mathf.Max. A guarded if would work too, but Max stays on one line and reads the same in every scene. The tests have to pin both directions. When progress starts at 0, finishing a stage records it. When a lower stage is replayed, the higher saved value stays, for example progress 2 with StageSelected 1. The tests should also set SaveplayerPrefs to 0 first so they don't depend on earlier state.